The log path fields in the IxreTix namespace are built with interpolated strings that wrap plain literals such as "Log" and "MeldeFenErrors.log" in their own interpolation holes. This is noisy and harder to read than it needs to be. The paths should read plainly while resolving to exactly the same locations as today.

Right now logDirectory is built from CurrentPath, which comes from Directory.GetCurrentDirectory(). The four MeldeFen log file fields (errors, IsDevice, exceptions, process) are each built from logDirectory. Every one of them puts a string literal inside braces, as in {"Log"}, so the compiler interpolates a constant into the same string. That works, but it is pointless indirection, and a reader has to stop and check that nothing dynamic is going on. I am keeping the interpolation of CurrentPath and logDirectory and writing the constant parts inline, escaped backslash and all. I am not switching to Path.Combine. That would be a nicer fix, but it changes how the separators are produced, and this is meant to be a readability tidy-up only.

The only edge case is that the output strings must be byte-for-byte the same. Braces around a quoted literal insert that literal verbatim, so dropping them keeps the value. The field initialization order also stays the same, so logDirectory is still set before the fields that depend on it. A simple test can assert each field equals CurrentPath plus the expected suffix.